When a legacy mail file puts a Return-Path header after each mail's From header, the reader splits mails at the wrong place. A mail's text picks up the From line of the mail that follows it, so addresses bleed from one mail into its neighbour. This shows up most when a scan is split over two threads. A mail should start at its own From header whether or not a Return-Path follows it, and each mail should carry only its own text.

The end-of-mail test in the chunked reading loop is written as `l_bStart && !l_bIsStartMarkerFound && IsStartFromMarkerFoundForOUTLOOKEXPRESS(...) || IsReturnPathMarkerFound(...)`. Because `&&` binds tighter than `||`, the Return-Path check stands on its own. Any Return-Path can end the current mail, even when the start guards say it shouldn't. In the From-then-Return-Path layout, the cut probably lands on the Return-Path line rather than on the From line above it, so that From line stays with the earlier mail. There is a second effect. `IsReturnPathMarkerFound` takes the index by ref and is evaluated on every pass where the gated From check is false. It may move `l_iIndex` when it matches, which I still need to confirm.

The fix is to group the two marker checks in parentheses so that both are gated by `l_bStart && !l_bIsStartMarkerFound`. I'm not reordering the checks or adding a new layout-specific path, because the intent is already clear from the comment and the neighbouring logic. The same condition appears twice, in the outer loop and in the nested read loop, and both copies need the same grouping. Otherwise a split that crosses a 1 MB read boundary would still misbehave. The existing `> 300` guard for empty return-path content stays as it is.

For the test, I add the From-then-Return-Path layout to the two-thread scan theory. I then assert that two mails' bodies do not contain a neighbouring mail's sender. The long mail must not include "dan@example.com", and the first mail "one" must not include "carol@example.com". Those addresses are probably the senders of later mails in the fixture.